On Android, the geo spot features do nothing. Shared code cannot get the Android implementation of IGeoSpotService through DependencyService. The "couldn't set up geofencing" notification also uses the wrong PushService. Shared code should reach the Android geofencing service, and the notification should come from the app's push service.

GeoSpotService implements IGeoSpotService, but nothing registers it with Xamarin.Forms. Shared code that asks DependencyService for IGeoSpotService therefore probably gets null, and push handling skips the geo spot update and remove commands. I'll add an assembly-level Xamarin.Forms.Dependency attribute for GeoSpotService above the namespace. That is the usual way to make DependencyService find a platform type. Registering it by hand at startup would also work, but then it has to run before the first push, which I'd rather not depend on. ShowGeoSpotNotification currently builds Droid.PushService. The push service it should use lives in Norrorio.App.Droid.Code.Services, so I'll fully qualify that type. Whether an old Droid.PushService still exists and needs removing is worth a check.

The tests should cover the path a real device takes. A "push-data Task=GeoSpot Command=Update" should add geofences 11, 12 and 13, report 13 as registered to the server, and set the GeospotProjectRegistered preference. A Remove command should clear both the geofences and that preference.